On short screens, the MitaLix layout computes a negative vertical offset for the star-button grid. The rows then get pushed up or out of place. The offset should never go below zero, so short devices keep a sane layout while taller screens still centre the buttons.

Right now y is half of what remains after subtracting entryY and twice (defaultMargin + entryY) from the available height. The comment notes that y can go negative on short screens. For the 360-wide example with 616 of height, y comes out at 56 and the two star rows are centred. When the height is smaller than entryY plus the two rows, y drops below zero. Wherever y is used as a margin or offset, the content then gets shifted upward and may be clipped.

The smallest fix is to clamp y at zero with Math.Max and leave the centring formula alone, so taller screens behave exactly as before. I could instead shrink defaultMargin to fit, but that changes the sizing on every device, which is a bigger design decision. The comment needs updating to say y is held at zero. A test should check that a height below entryY + 2 × (defaultMargin + entryY) gives y = 0, and that the 616 example still gives 56.